After buying a card from a daily store offer, the offer keeps showing its old price until the store is reopened. The offer should show the next price as soon as the purchase finishes and the popup closes, so players see what the next card will cost.

In the offer item, setData swaps mData, sets the icon and refreshes the status once through checkStatus, but it never subscribes to the new CharacterData's onInfoChanged. Any subscription is probably made in OnEnable against whatever data existed then, which may be none or a different entry. So when the purchase popup changes the character, the offer never hears about it and its cost label stays stale. I'll have setData, while the component is active and enabled, unsubscribe the old data's onInfoChanged and subscribe the new one's. The isActiveAndEnabled guard is there so a disabled item does not pick up a listener that nothing removes later. I still need to check that OnEnable and OnDisable pair up with this and never subscribe the same data twice.

The test opens the store with a player who has g0.6.1 set to 1000, clicks mBtnOffer[0], buys through mBtnOption1, and closes PurchaseCharacterPopup. It then checks that mDailyOfferList shows mTxtCost: 30, which pins down that the list refreshes with no reopen.